The terminal console form's code-behind is hard to follow. Its locals carry meaningless names such as flag, flag1–flag3, str1–str3, err1–err4 and num1. It also keeps throwaway copies of status labels just to append text, holds a local that is always true, computes a byte array and never uses it, and keeps an extra copy of the socket count. Before anyone changes the barcode lookup or the terminal list handling, the code should read clearly in the team's language. What the form does, sends and logs must stay exactly the same.

Today the form leans on opaque names. validarConectadoSelecionado returns a bool called flag. The startup sequence reads four web-service errors into err1 through err4. BuscaProdutos juggles flag1, flag2 and flag3 alongside str1, str2 and str3. The connected-terminal refresh counts list items in num1 and keeps numSockConec and index outside the loop. Each reader has to work out what every one of these means before the logic is visible. My goal is to rename and tidy without touching any observable behavior: what goes to the terminals, what goes to the log, and what appears in the list and status bar.

Most of this is renaming. I name each error after the piece of data it belongs to: erroNomeLoja, erroConnString, erroProdutos and erroDadosDBLoja. In BuscaProdutos, flag1 becomes encontrado, flag3 becomes etiquetaPeso, str2 becomes descricao, str3 becomes preco and str1 becomes msgPromocao. The status label updates copy the label into a local and then assign Text back. I replace them with += on the field itself, which sets the same string.

A few simplifications need more care. flag2 is set to true and, from what I can see, never reassigned. It only feeds the third argument of Formatar.Dinheiro, so I pass true directly and drop the local. I should grep once to be certain nothing else assigns it. The call Encoding.Default.GetBytes(str1) discards its result, so removing it changes nothing. I build the two byte arrays for bSendProdPrice inline. C# evaluates arguments left to right, so the description still goes through Encoding.Default and the price through Encoding.UTF8, in the same order. The constant 48 passed to bSendDisplayMsg moves inline, and TempoExib stays because its name documents the 4000.

In the terminal refresh, numSockConec is a copy of term.NumSockConec. Nothing in the loop writes to term, because TCinet_ntoa only reads term.TabIP[index] and fills its own buffer. That makes comparing itensLista against term.NumSockConec directly equivalent. Moving index into the for header is safe because it is not used after the loop. Inside the loop the buffer becomes textoIp and the decoded address becomes ip.

In the catch blocks, ex?.ToString() concatenated into a string gives the same text as concatenating ex. A caught exception is never null anyway, so the log and message-box text do not change.

The edge cases that matter are the ones I must not disturb. For a 13-digit code starting with "2", the price is read from Substring(5, 5) and Substring(10, 2) before Config.barra is cut down to Substring(1, 4). Descriptions longer than 30 characters are cut to 20. "Not found" is sent only when no row matched. The whole list is cleared whenever it holds more entries than there are connected sockets. For tests, I would check that the example label "2123400123456" still looks up "1234" and still sends the label's price rather than PRECO_VENDA. I would also check that a long DESCRICAO_PDV is still cut to its first 20 characters, and that the list is emptied when itensLista exceeds term.NumSockConec. Because no other file changes, any caller of validarConectadoSelecionado keeps working.